Dragging a floating window by its title bar to the bottom edge of the IDE workspace does not work reliably. The window should dock into the bottom dock when released there. While it is held near that edge, the bottom dock's highlight should appear along the edge so the user can see where the window will land. The dock that claims a drag should reflect only where the pointer is on the current frame, never an earlier one. This needs to work and be covered by a test that drives real mouse input through the desktop's event loop.

Drop targeting goes through one static property, DockManager.DockTargetGadget. Its comment says it is the dock a dragged tab would drop into. It is set as docks react to a drag, but nothing resets it between frames. So once a dock claims it, the claim probably outlives the hover that earned it. The pointer can move away, or the drag can be a whole window instead of a tab, and the value still points at the old dock. The highlight and the drop then act on stale state, and no dock can tell whether the current claim is from this frame or an earlier one.

I want a clear rule: the target is valid for one frame only. Each frame's pre-process clears it, and whichever dock the pointer is over during that frame claims it again. DockManager.Initialise already runs at startup, so I'll use it to register a handler with WindowManager.OnPreProcess.DoEveryTime that sets the property to null. I'll also update the property's comment to say it covers a dragged window and is cleared every frame. Another option is to have each dock null the target when the pointer leaves it. That spreads one invariant across every dock and breaks whenever a leave event is missed, so a single per-frame reset is simpler to reason about. I still need to check whether any code reads DockTargetGadget before the docks have run for the frame. If so, it would now see null where it used to see last frame's value.

Calling Initialise more than once registers the clear handler more than once. Since the handler only sets a field to null, that is harmless. It also calls FloatingDock.StaticInit again, and I should confirm that is safe to repeat, because the test calls DockManager.Initialise itself, the way IDE.Initialise does.

The test has to use the real input path, because the bug lives in frame ordering. For each step it pushes SDL mouse-motion events to the desktop's SDL window, and a button event only when the wanted button state differs from DesktopManager.MouseButtons. It then runs one full frame: SystemPlatform.Update, DispatchEvents, PreProcess, Layout, BeginFrame, Render and EndFrame. The sequence is: hover over the title bar, press, move down 40, move to 10 above the grid's bottom edge, hold there for another frame, then release. The window needs two Layout calls first so its title bar rect has settled before I aim at it.

To check the highlight I hook OnPostRender on the bottom dock's parent grid. From VertexManager's buffer I read the last six vertices, at 12 bytes each for x, y and colour. That gives me the front band's rectangle and the alpha in the colour's top byte. Just before the release step, the band's bottom has to equal the grid's bottom edge, with positive width, height and alpha. After release, FindContainingDock for the window must return the bottom dock. Reading raw vertices depends on the band being the grid pass's last rectangle, so that assumption is stated in the test's comment.

Cleanup must hold up whether the test passes or fails. It removes the post-render hook. If the window ended up docked, it closes the window's tab and hides the dock. Otherwise it removes the window from the manager. Either way, later tests that share the IDE fixture start from a clean state.